When a process element has no background tokens, its serialized data is left with an unclosed object. The opening written at the start of the method is never matched by a closing, which can break later reading or writing of process data. Serialization must always produce a balanced object, with or without tokens.

In WritePropertiesData, the method writes the flow schema id, calls the base implementation, and then returns early when BackgroundTokens is null or empty. That early return skips writer.WriteFinishObject, so the object is closed only when tokens exist. A comment even admits this. For the common case of an element with no tokens, the writer is left one level deep, and anything written afterwards probably nests in the wrong place. Where the matching WriteStartObject is called still needs a look, but the close clearly belongs at the end of this method on every path.

I will drop the early return and wrap only the token collection in the non-empty check, so WriteFinishObject always runs. I prefer this to adding a second WriteFinishObject before the return, because one exit point cannot drift again. A null token collection and an empty one both count as "no tokens" and should omit the collection entirely. A test should serialize an element with no tokens and with some tokens, check the output is well-formed, and confirm it reads back correctly.